When several customer orders are merged into one, the merged document should become an outsourcing processing order (委外加工单), numbered with the WT prefix. Today the routine that builds documents from a "goods id|code|quantity|remark" list only knows two kinds. A JH number becomes a production plan, and every other number becomes a production order. A merged WT order would therefore land in the wrong tables. The routine must also report whether the merged order was really saved, because the source orders are deleted only on success.

SaveSczzDanToDB_FromKhddFx parses each "id|code|qty|remark" entry into a ten-slot row. It keeps only rows whose quantity is above zero, and returns 0 when none remain. Otherwise it hands off to P9SaveSc, picking tb_25 when the number starts with "JH" and tb_55 in every other case. The outsourcing order already has its own writer, SaveWwjgDanToDB. It writes the tb_205 header, with the dates stored as text in s20 and s19, and the tb_206 lines, with the goods id in both i01 and d10. But that method reads its rows straight from a DataGridView through P9Rows(dgv, "bm", "sl") and returns void. A list-driven caller cannot use it as it stands, and the merge screen cannot learn whether anything was written.

The merge caller is switching its number generation to GetNewWwjgDanID with "WT". It then checks AddOk before deleting the source orders. So a WT number has to reach the tb_205/tb_206 writer and come back with a meaningful integer.

I would rather not copy the insert logic into the list routine, because two copies of the tb_205 column list would drift apart. Instead I'll pull the body of SaveWwjgDanToDB out into a private helper, P9SaveWwjg. It takes a ready-made List<object[]> and returns the result of P9Exec, which is probably the same kind of count that P9SaveSc already returns to its callers. SaveWwjgDanToDB then becomes a thin wrapper that builds rows with P9Rows and calls the helper. Its public signature and void return stay as they are, so grid-based callers are unaffected. This follows the same pattern P9SaveSc already uses for the production tables. The unused s05 and je parameters simply aren't passed on, which matches how the wrapper already ignores them.

In the list routine, the WT check goes after the empty-rows guard, so an empty merge still returns 0 without touching the database. It goes before the JH/tb_55 choice, so JH and all other prefixes keep their current routing. The prefixes don't overlap, so the order of the checks doesn't matter. As with the production path, the header quantity is the sum of the row quantities rather than the sl argument, which the merge passes as 0m, and danzdy1 is passed as an empty string. The row layout the parser builds puts the id in slot 0, the quantity in slot 1, zeros in slots 2 and 3, the remark in slot 4 and empty strings in slots 5–9. That matches what the tb_206 insert expects: the remark goes to s09 and the empty strings to s04–s08. The shape coming from P9Rows still needs a look to confirm it is identical, so the grid path keeps writing the same columns.

The non-new path still calls P9Del on tb_205/tb_206 with oldId before inserting. Each line's st is the header timestamp plus a four-digit index, unchanged. I should also update the doc comment on SaveSczzDanToDB_FromKhddFx so it names the WT → tb_205 routing.

A test should cover several cases. It should call the list routine with a WT number and two positive rows, plus one zero-quantity row. It should assert one tb_205 header with d01 equal to the sum and dates as formatted text. It should assert two tb_206 lines with i01 = d10 = goods id, the remark in s09, and sequential st suffixes, and that nothing is written to tb_55. It should check that the return value is nonzero, and that an all-zero list returns 0. JH and plain numbers should still go to tb_25 and tb_55. SaveWwjgDanToDB fed from a grid should produce the same rows as before.